The lobby and online tests each build their own SystemLink session properties by hand, with a private random version number, duplicating the hosting and finding code in NetTests. I want them all to host and find sessions the same way so that the setup can't drift between test classes.

In NetTests, Host and Find are private statics. They wrap BeginCreate/EndCreate and BeginFind/EndFind around Props(room). LobbyTests.Open and OnlineTests.Pair, along with the stand-by test, repeat that work by hand. Each fills a NetworkSessionProperties with slot 2 set to the room and slot 3 set to a version that the class draws from new Random().Next(1000, 1000000). So every test class matches sessions on its own number, and the creation calls are copied several times. Widening Host and Find from private to internal lets the other test classes call NetTests.Host(6, 0, 1), NetTests.Host(2, 0, 0) and NetTests.Find(room). That is enough because only test code in the same assembly needs them, so public is not needed.

I still need to check that Props puts the room and a version into the same slots the hand-written code used. The other classes will then drop their own version fields and rely on NetTests's version. The existing lobby and online tests are the check here. A client must still find exactly the host created for its room, and the lobby's three peers and the online pair must still connect.